The integration code that builds retrieve actions and wires new branches onto exclusive splits needs to move to the current modeler API. It should keep the same behaviour: the retrieved object goes to the expected variable, and each new branch gets the first unused case value or the default.

Right now `RetrieveObject` puts the parameter name on the retrieve action's `OutputVariableName`. For a new branch, the code builds the split's case values with `GenerateCaseValues().ToSet()`, removes every value already in an outgoing flow's `CaseValues`, and passes the first remaining value (or the default) to `SetCaseValueAndSync`. The same generate, set and except chain is copied into a sibling converter. So I want to ask the split for its uncovered cases in one call (`FindCasesNotCovered`), assign the flow's `CaseValue` directly, and write the output name to `VariableName`. I prefer this to keeping the hand-built set logic.

The edge case is a split where every value is already covered. In that case `FirstOrDefault` still has to give the default, as the comment says. I still need to check that the split query keeps the generated order, so "first" means the same value as before. I also need to check whether plain assignment to `CaseValue` does the syncing that `SetCaseValueAndSync` did. The retrieve-by-key, retrieve-all and found-path converters need the same rename and assignment. A test should check three things: a new branch gets the first unused value, a fully covered split gives the default, and the retrieve action's variable equals `RetrievedObjectParameterName`.